In a time zone with daylight saving, Unix timestamps come out wrong for dates whose UTC offset differs from the offset on 1970-01-01. In Berlin, a summer afternoon converts to a stamp an hour off, and converting a stamp back gives the wrong local time. Timestamps should be true Unix seconds and milliseconds, and converting back should give the correct local time for that date.

Right now TimeHelper.StartTime is the 1970 epoch converted to local time once, using the offset of that winter date. GetTimeStamp, GetTimeStampMilliSecond and the unique-id generator subtract it straight from a local date. GetUnixDateTime, GetMilliDateTime and SecondToDate add seconds or milliseconds onto it. So every date is measured with the January 1970 offset, not its own, and in summer the result is off by the daylight-saving hour. Adding a fixed DST correction would not help, because the offset depends on the date and the zone's rules. Instead I keep StartTime as plain UTC. Each date goes through ToUniversalTime before subtracting, and each result goes through ToLocalTime after adding, so every conversion uses its own date's offset. Other callers of StartTime probably need a look, since its Kind and value both change.

The test should set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. It should check that 14:00 local on 1 July 2026 maps to the stamp for 12:00 UTC and back to the same local DateTime. Afterwards it should restore the old TZ and clear the cache again.